In the Android activities, short cryptic local names are hard to follow when reading the async callbacks: the progress dialog is called `t`, a service `ss`, a country `c`. Give these locals descriptive names so the callback code reads clearly. Behaviour must stay exactly the same.

In this activity, when `UploadConstant.TaxRate` is null, a progress dialog is shown with "Btw tarieven ophalen" and stored in `t`. Inside the continuation, `t.Dismiss()` runs on the UI thread in two places. One is the failure path, which then calls `DoExit()`. The other is the success path, where `SelectTaxRate(label.TaxRateId.Value)` has already run and `ReturnLabel(label)` follows. The name `t` reads like the task parameter that `ContinueWith` lambdas usually take, so the dismissal calls are misleading. I am renaming it to `progressDialog`. That is what it holds, and it matches the dialogs in the sibling activities, which I am renaming the same way along with `ss` to `service` and `c` to `country`.

This is a pure rename. The captured variable, its lifetime and the order of dismiss and navigation stay the same. The one thing to check is that no lambda parameter or other local in scope is already named `progressDialog`. A build succeeding is the main check. There is no behaviour change for a test to pin down.